The sink method that forwards the live-detect status event builds its event-arguments object through a temporary declared and assigned in separate steps. That is noisier than it needs to be. I want plain, direct forwarding with the same behaviour for handlers.

Right now LiveDetectStatusEvent declares a local of type _DCommonLiveDetectEvents_LiveDetectStatusEventEvent, assigns it a new instance built from nGatherImgs, and then passes it to parent.RaiseOnLiveDetectStatusEvent with parent as the sender. The local is used exactly once, so it adds two lines and nothing else. I could merge the declaration and assignment into one statement and keep the name. Building the object inline in the call is simpler, though, and reads as what it is: forwarding. The order of evaluation and the arguments stay the same. The sender stays the wrapper control, as the existing comment says, and I keep that comment.

Other sink methods elsewhere in the project probably follow the same two-step pattern. They still need a look so the forwarding style ends up consistent. No behaviour changes, so a test should only confirm that a subscriber to the wrapper's status event still receives the parent control as sender and an argument object carrying the same nGatherImgs value that the sink was called with.